Asking the event info manager whether a shop has a running event throws a not-implemented exception, so any shop screen that checks for events fails. It should keep the shop events the server last reported, keyed by shop table id. A lookup for a shop with no reported event should simply come back empty.

Today FindShopEventInfo(int shopTableID, out Element element) throws NotImplementedException, so every caller that asks whether a shop is running an event fails. The class already says it holds the running events as the server last reported them, but it has nowhere to keep them. I want a dictionary from shop table id to Element. It should be public and readonly, so the code handling the server's event reports can fill and clear it directly. A dedicated Set method is the other option, and the tickets and dispatch managers nearby use one. Here I expose the map so that a whole report can be replaced at once. I still need to check which packet handler fills it and make sure it does.

The lookup becomes a TryGetValue: true with the element when the id is present, false with a null element when it is not. The System import is no longer needed, since nothing throws, and System.Collections.Generic takes its place. A test should fill the map with one shop id and check that looking up that id returns its element. A second check should confirm that an unknown id returns false rather than throwing.